The client-application sets on the clients auth context have been renamed. Their old names, ClientApplications and ClientApplicationVersions, said "Client" twice, since the context is already about clients. The one-time copy of client systems into client applications still uses the old names. It needs to follow the new names so it builds and keeps seeding applications and versions as before.

Inside the primary transaction, the migration step checks `authContextClients.ClientApplications.AnyAsync()`. It only runs when that set is empty. It then loads all `ClientSystems` and `ClientSystemVersions` from the primary context and adds them as `ClientApplication` and `ClientApplicationVersion` rows, so both go in together in one save. The sets have probably been renamed to `Applications` and `ApplicationVersions` on the context type. That means these three references no longer resolve. I am changing only the property names here. The entity types, the emptiness check, the projections and the mapping from `ClientSystemID` to `ApplicationID` all stay as they are.

I am not adding compatibility aliases on the context. Keeping the old names around would leave two ways to reach the same set, which undoes the point of the rename. I still need to check that the context class, its configuration, and any other callers use the new names. I also need to check that the table mapping does not change, or a schema migration would be required. A test should seed client systems and versions, run this step, and confirm that the applications and versions are copied with matching IDs. It should also confirm that a second run adds nothing.